When the editor saves changed layout XML back into the skin zip (the main layout file, the second XML file and both lockscreen files), every entry declares encoding="utf-8", but nothing makes sure the stored bytes really are UTF-8. Text with accented or other non-ASCII characters may be stored in another encoding and come out garbled when the skin is loaded. Saved entries should be real UTF-8 with no byte-order mark ahead of the XML declaration, so the files match what they declare and the skin's reader parses them cleanly.

Each save path follows the same steps. It builds a string by hand: an XML declaration saying encoding="utf-8", then layouts.ToString or Layouts.ToString. In ZipBestandOpslaan two line breaks sit between the declaration and the root element. In the other places the root follows directly. It then calls zip.UpdateEntry with three arguments: the entry name, an empty string, and the XML text. The empty middle argument probably works as a directory-in-archive path on an older overload. Nothing in that call says how the string becomes bytes, so the library's default text encoding decides. That default may not be UTF-8.

This is the cause. The header declares utf-8, but the encoding of the bytes is left to chance. With plain ASCII content nobody notices. With non-ASCII names or labels in the layout, the parser would read the bytes as UTF-8 and get the wrong characters, or fail. I want to pass the encoding explicitly, using the UpdateEntry overload that takes the entry name, the content and an Encoding. Entries land at the root of the archive, so dropping the empty directory argument should not move them, though I still need to confirm that in the archive afterwards.

I choose new UTF8Encoding(False) over Encoding.UTF8 on purpose. Encoding.UTF8 may write a byte-order mark before the content. A BOM ahead of "<?xml" is something the skin's reader may not accept, and it changes the stored bytes for no gain. Another route is serializing the XElement through an XmlWriter with settings. That would change the whitespace and declaration formatting that each path builds differently on purpose. The comments say XML2String must hold exactly the text written, so I keep the hand-built strings and change only how they are encoded. The same fix goes into all four call sites: the two file-save routines and the Lockscreen.xml and Lockscreen2.xml branches. That way no path still writes an undeclared encoding. The file needs System.Text available for UTF8Encoding, which is something to check in its imports.

A test should save a layout containing non-ASCII characters and then read the zip entry's raw bytes. It should check that the bytes start with "<?xml" and carry no BOM. It should check that they decode as UTF-8 back to the original string. It should also check that the entry name and its location in the archive stay the same as before. The lockscreen entries need the same check, since they also set a password on the zip.